This file still imports the ValneLio.Logging and ValneLio.Cloud.Api.MobiManagement namespaces, and its Logger alias points at ValneLio.Logging.Logger. The rest of the server has moved to the MobiSolutions namespaces, so this file should reference them too and the build should compile again.

Right now the file pulls in ValneLio.Logging and ValneLio.Cloud.Api.MobiManagement, and it aliases Logger to ValneLio.Logging.Logger so the name does not clash with NLog's Logger. The other server files are being moved to MobiSolutions.Logging and MobiSolutions.Cloud.Api.MobiManagement, and the new GatewayServer uses those namespaces. Once the old namespaces are gone, this file stops compiling. The fix is to swap the namespace prefixes and leave everything else alone. The Logger alias has to remain, because NLog is still imported and a bare Logger would be ambiguous. The LogLevel alias to NLog stays as it is.

Whatever this file uses from MobiManagement and Logging probably has the same type names under the new namespace, but I should check any member access that goes through them. It is also worth searching the project for any leftover fully qualified ValneLio references. No new behavior needs a test. A clean build, with the existing tests passing, is enough.